A subtest in the application definition can't carry formula scoring today: there is no way to give it a multiplication factor with rounding or truncation of fractional scores. There is also no way to map score values to the text stored for them. Both are needed so subtests from existing definitions load and describe correctly.

Right now a subtest only exposes its Document and its score field. Nothing holds the formula-scoring settings or the score-to-text translations, so a loader has nowhere to put them. The new FormulaScoring type already has a back-reference Subtest with an internal setter, so I'll expose FormulaScoring on the subtest with an internal setter. It calls CheckReadOnly, which probably throws once the definition is read-only. It then points the scoring's Subtest at this subtest so the link stays consistent. Null is allowed and means no formula scoring, so that case must not be dereferenced.

For translations, a Dictionary<string, string> with an AddTranslation that also calls CheckReadOnly is enough. Assigning by index rather than Add means a repeated score overwrites instead of throwing. That needs Collections.Generic. Loader code and any description output probably need a look too. Tests should pin down the back-reference, null assignment, overwrite behaviour, and rejection when read-only.